When the "try for free" hint for upgrades shows up, the upgrade button gets a highlight animation. Hiding the hint should put that button back to its own normal animation. Today it can end up with another button's animation, or put that button's animation back wrong.

In the start-up check, when x_driver, x_spr_rot, x_strong_sp and x_super_st are all "1", the code activates try_for_free_upg. It saves but_upgrade.runtimeAnimatorController into animContNormal and swaps in animContHighlight. hideTryForFreeUpg later triggers "hide" and puts animContNormal back on but_upgrade. The trouble is that animContNormal is a single field that is probably also used to save and restore another highlighted button, likely but_improve with its own try-for-free hint. Whichever highlight is stored last overwrites the other, so one button gets restored with the wrong controller.

I want each button to own its saved controller, so I'm adding a separate animContNormalUpg for the upgrade button. The save and the restore both use it, and animContNormal stays for the other path. Cutting the sharing fixes this more simply than reordering the calls. A test should highlight both buttons, hide each hint, and check that each button gets back its original controller. I should still look at whether hideTryForFreeUpg can run before the highlight happened. If it can, the stored field would still be null.